The destruction sequence of Enemy13SmallYamada spawns its dust, sky explosion and bomb item with GameObject.Instantiate, and every call ends in a redundant "as GameObject" cast. The casts add noise, draw IDE warnings, and suggest that Instantiate might return something else or fail silently, which misleads readers. I want these spawn calls tidied so they read cleanly, with exactly the same spawning behaviour, positions, coin settings and timing as today.

In the destroy routine, destroyCounter drives a series of spawns. While it is below 20 and divisible by 5, a fadeawayEnemyDust object appears at a random offset. At 30 and 40, fadeawayEnemySky objects appear. A further sky explosion sets setParam(3, 1.2f) and coinCountBase 3; its comment says it happens at 55 and plays the boss sound. At 58, itemBomb is spawned at the enemy's position. Every one of these calls is written as GameObject.Instantiate(x) as GameObject. The prefab fields are probably declared as GameObject, so the generic overload of Instantiate already returns a GameObject, and the trailing "as" is a no-op that only clutters the code.

The fix is to drop the cast at each of the four spawn sites and leave everything else alone. I considered switching to the non-generic path with an explicit cast, or caching the FadeawayEnemy component, since it is fetched repeatedly per spawn. Both would widen the change past its purpose, so I leave them out. The one thing to confirm is the declared type of fadeawayEnemyDust, fadeawayEnemySky and itemBomb. If any of them is typed as plain Object, removing the cast would not compile, because the result is assigned to a GameObject. Then the field type should be fixed rather than the cast kept. If this class or its base EnemyX3SmallYamada has other Instantiate calls with the same pattern, those still need a look for consistency.

Behaviour should stay the same, so no new test is needed. A quick play-through of the death sequence should confirm that the dust, sky explosions and bomb item still appear at the same counter values with the same coin parameters.